Closing the global settings dialog with unsaved changes and answering Yes to save should do exactly what pressing OK does. Today the close path runs its own copy of OK's steps, which can drift from OK and apply changes differently depending on how the user leaves.

In the form's closing handler, the Yes branch repeats OK's work by hand. It checks GlobalFlagsOK and cancels the close if that fails. Otherwise it sets DialogResult to OK, calls GlobalReplace with pdNewGlobal, calls EntryLocsGlobalChanged, and reports the project as changed. ButtonOK_Click is probably the single place these steps belong, and it may do more than this copy or update state such as globalHasChanged. Keeping two versions invites the close path to skip something OK does.

My plan is to call ButtonOK_Click from the Yes branch and cancel the close when globalHasChanged is still set. That works because OK leaves the flag set when GlobalFlagsOK fails, so a failed validation keeps the dialog open as before. It relies on ButtonOK_Click clearing the flag on success, and I need to confirm that. I also need to check that setting DialogResult from inside FormClosing does not start a second close. A test should cover three cases: Yes with invalid flags stays open and changes nothing, Yes with valid flags applies the change once, and No discards it.